When an INSERT is converted to Oracle or SQL Server, any VALUES item whose converted text contains a double quote anywhere gets its first and last characters replaced with single quotes. Expressions that merely contain a quote in the middle, such as a function call with a quoted argument, come out mangled. Only genuinely double-quoted string literals should be rewritten. Every other value should pass through unchanged.

In the Oracle and SQL Server value-conversion loops, each SelectColumn is converted with toOracleSelect or toMSSQLServerSelect, and the result string is tested with IndexOf("\"") != -1. Any match triggers the rewrite: the first and last characters are dropped via Substring and the rest is wrapped in single quotes. That is only correct when the value is a double-quoted literal like "abc". For something like a function call with a quoted argument, or an expression with a quote in the middle, it chops off real characters and produces broken SQL. The comment above the Oracle branch already describes the intended case as a double-quoted string, so the test is just too loose.

My fix is to require that tempStr both starts and ends with a double quote before rewriting. This keeps the existing Substring logic, which assumes exactly those two outer characters. Both dialect branches need the same condition, and the comment should say "starts and ends". One edge case: a lone single-character string consisting of just a quote would also pass both checks, and Substring(1, -1) would probably throw. I should check whether the converter can ever emit that. Tests should cover three things: "abc" becomes 'abc', an inner quote such as "a"b" is kept, and a value with a quote only in the middle is left unchanged for both Oracle and SQL Server.